In the culture-mappings property, the note that explains how the maps are published sits at the top of the block, apart from the two assignments it describes. Readers may miss why the reverse map is stored first. The note should sit beside those assignments. Behaviour must not change.

Today the getter builds the mapping dictionary and the reverse `keys` dictionary in locals. It then assigns `mappingKeys` and then `cultureMappings`, so a concurrent first request never sees a half-built map. The comment that explains this ordering sits above the `if`, next to the note about `cultureMappings` staying null for `HasMapping`. That placement makes it read like part of the null-check rationale. Someone editing the assignments later could easily reorder them without noticing the constraint.

I'll move the ordering comment to just before `mappingKeys = keys;` and keep the null-check comment where it is, since that one really is about the condition. I won't touch the code itself. The assignment order, the local-building and the `Count > 0` guard all stay as they are. That means no other file needs to change, and no new test is needed. Existing mapping tests should pass unchanged.